Some code needs to use a log category with value 337 and an event type with value 688 (an indication's notice). Neither enum defines these values, so they can't be named or handled cleanly. Both should become proper members, and every existing value must stay the same.

Right now the category enum ends at HARDWARE = 40 and the event-type enum ends at Job = 431. Any caller that has to pass 337 or 688 must cast a raw integer. With XmlSerializer in play, an enum value that has no matching member probably can't be serialized by name at all. Scattered casts would also hide what the numbers mean. So I'd rather add explicit named members, each with a short comment like its neighbours. Both enums already give every member an explicit value. That means putting the new entries at the end, with their own numbers, leaves all existing values and names untouched. The gap between the old numbers and the new ones doesn't matter.

Some related files currently write Encoding.UTF8 unqualified. I'm spelling these out as System.Text.Encoding.UTF8, probably to avoid a clash with another Encoding symbol in scope. Other usages still need a look. A test should round-trip both new values through XmlSerializer and check that the old members keep their numbers.